The article CSV exports for PVscout write each article's `Name` as the second column. PVscout should receive the article's first description line instead, so the listed text matches what users see as the article description. This applies to both the price export and the supplier-number export.

Two export routines in ModPVscout loop over the articles and write one semicolon-separated line per article. They skip any article whose ArtNr equals String.Empty, which in VB also catches Nothing. The first routine writes the converted article number via CStrNull with Quavitec_BN, then Name, then Preis. The second writes the raw ArtNr, then Name, then LiefernantenNummer. The middle column in both is the field that should change. The article class already exposes getBeschreibung1(), so I call that in both routines rather than building a description from Name or adding a new property. Both routines must change together, or the two files would disagree.

I should still check whether getBeschreibung1 can return Nothing or text containing semicolons or line breaks. Concatenating Nothing with & is harmless, but a semicolon or newline would break the column layout. Name had the same risk, so this is not new. A test should pin that both outputs carry the description in column two while column one and column three stay unchanged.